Two tests that queue a photo attachment block the test thread on the queueing task with Wait(). Inside the app, an await in that call goes on in later frames, as it does on Unity's main thread, so a blocking wait can hang or run the continuation off the frame loop. The tests should let frames advance until the queueing finishes, with a bounded wait.

Today both tests call APIFileUploader.AddFileToQueue and then block on the returned task with Wait(). The test fixture now installs a SynchronizationContext whose Post hands each callback to Engine.Post, so any await inside AddFileToQueue resumes in the engine's frames. Blocking the test thread means those frames probably never run, so the continuation cannot finish and Wait() waits forever. Before that context existed, continuations likely ran on pool threads, away from the frame loop, which is not how the app runs on device.

Instead of blocking, I keep the task and pump frames with App.Run(() => queued.IsCompleted, 5), the same pattern the tests already use for waiting on conditions. The rest stays as it is: the upload command in the first test and the existing App.Run(() => false, 3) still follow. One edge case is that IsCompleted is also true for a faulted task. I still need to check whether App.Run fails when its limit runs out; if it does not, the assertions that follow would be the first thing to catch it.